When the segment migration fails inside one of its helper steps, the response can still say "Success", or it reports a secondary error instead of the real one. For example, migrating a segment ID that does not exist should say that the msdyncrm_segment with that ID does not exist, but the actual service message never reaches the response. The messages from the steps that read the old segment, create or update the segment definition, and create the new segment should all appear in the returned result, so that people running the migration can see what went wrong.

Execute builds a single errors string. It sets it to "Success" only when nothing has been appended, and returns it as the response. The helpers GetOBMQuery, CreateSegmentDefinition, CreateSegment and UpdateSegmentDefinition each take errors as an ordinary string parameter. In their catch blocks they append the fault's Detail.Message to it, but C# strings are passed by value, so the append changes only the helper's local copy. The comments already admit this. CreateSegmentDefinition hands back string.Empty and the caller never learns why. The summary on GetOBMQuery says that when it returns null, the exception Execute later hits on SegmentType is the one that gets reported.

The result is that a missing source segment comes back as whatever fails when SegmentType is read on a null entity, probably a null reference message, and not the organization service's "does not exist" text. A failure while creating the definition or the segment can go unreported altogether, so the response reads "Success".

The smallest change that fits the code is to make errors a ref string parameter on all four helpers and pass ref errors at every call site. The helpers are already written to append to it, so their bodies and catch blocks stay as they are. I considered other options. Throwing from the helpers would change how the catch in Execute handles the rest of the flow. Returning a tuple or a result object would change every signature and every caller more deeply. A shared field would be awkward because some helpers are static and one public pair is called from elsewhere. Using ref keeps the current "append and carry on" style and makes it do what it was meant to do. I will also update the GetOBMQuery summary and the comment above the "Success" check, and drop the comment in CreateSegmentDefinition that explains why the append was lost.

CreateSegmentDefinition and CreateSegment are public, and the Logic code that migrates sub-segments calls them, passing a variable named json. That call has to become ref json so it still compiles. This means json will now collect fault messages where it did not before. I need to check how json is used after those calls, to be sure that carrying error text there is intended and does not corrupt anything downstream. For example, a later step might expect json to hold only structured content.

There are edge cases. When GetOBMQuery fails, errors now holds the fault message, and Execute still throws on obmEntity.SegmentType afterwards. The catch in Execute then appends that exception's message as well, so the response holds both messages run together. That is acceptable, because the real cause now appears first. When CreateSegmentDefinition fails, it returns an empty ID, and CreateSegment is still called with it. Any second failure will now add its own message to the first one, and the response will no longer be "Success".

The test should migrate a random Guid that is not in the fake organization. It should assert that the response's MainResponse contains "msdyncrm_segment With Id = {id} Does Not Exist". That checks that the message from the lookup inside GetOBMQuery reaches the caller. Using Contains and not an exact match allows for the follow-on message from the null entity. The existing sub-segment test should keep passing through the updated Logic call.